The toolbar button names in the shared UI framework have been renamed, so this service form still uses the old ones and no longer builds. It should build against the current names, show the same toolbar, and still run its query when the retrieve/refresh button is clicked.

Today GetButtons fills CommonButtons with btnRetrieve, btnInsert, btnEdit, btnSave, btnCancel, btnReturn and btnExit. The click handler casts itemIndex to ToolButton and calls DoQuery when the button is btnRetrieve. Those members no longer exist under those names. The sibling forms are moving to the new ones in the same pass: retrieve becomes Refresh, edit becomes Modify, exit and close become Close. So I follow that same mapping here rather than adding old-name aliases to the enum. Mixing two naming schemes across forms would only spread confusion.

Retrieve goes to Refresh, edit to Modify, and insert, save and cancel keep their plain names. There is no separate return member, so both btnReturn and btnExit land on Close, and Close appears twice in the list. I still need to check how the toolbar builder handles a repeated entry. The handler still relies on the cast from itemIndex matching the enum's numeric values, which probably needs a look too. A test should pin down that the form compiles, that the expected buttons appear, and that clicking Refresh runs DoQuery.